The shared install path and the worker's auth token sit inside nested holder classes on the Util class, so every caller has to write Util.Util.Variables.RutaInstalacionHR or Util.Util.WorkerParams.token. That extra nesting is noisy and spreads across the UI form, the business layer, the data-access layer and the background workers. Callers should instead reach the HR install path and the token directly on Util. Behaviour must not change: the same folders, CSV files, .mdb connection strings and Authorization header should be built exactly as before.

In this form the install root is read in four places. One is the label refresh, which shows "Ruta aún no definida..." when the path contains "Temp" and the real path otherwise, on both the BeginInvoke branch and the direct branch. Another is the end-of-download handler for the network module, which builds the INSTALLERS\INSTARED folder and opens it. The installer launch builds the path passed to AbrirAppExterna or AbrirAppExternaEspecial depending on whether carpetaSetup is "SETUP". The last is the versions lookup, which points at HRACTUALIZACIONES\DOCS\versiones.csv. All four go through Util.Util.Variables.RutaInstalacionHR.

The need here is structural, not a defect. The value is a single process-wide setting, and wrapping it in a Variables holder only makes every call site longer. The token in the download worker has the same problem under WorkerParams. I'm putting both members directly on Util, so the access reads Util.Util.RutaInstalacionHR and Util.Util.token.

I could add a forwarding property on Util and keep the nested classes alive so nothing breaks at once. I'd rather not, because that leaves two spellings for the same value and invites drift. I could also add a `using static` alias per file, but that hides where the value lives and still needs touching every file. Updating each reference to the flat name is mechanical, and the compiler will catch any I miss once the nested access is gone. I still need to look at how Util declares and assigns these members, including where RutaInstalacionHR is first set to a Temp-based value and later replaced. Whatever initialization the nested classes did has to carry over unchanged.

The edge cases are mostly about keeping string composition identical. Most callers concatenate the root directly with a relative segment such as "HRACTUALIZACIONES\\DOCS\\versiones.csv" or "PAR\\GLPAR.mdb", with no separator in between. So the value must still end with a trailing backslash. The worker's Replace call swaps the temp prefix for the install root, and that also depends on the exact format. The "Temp" substring check in the label must behave as before while the path is still undefined. Thread access matters too. The label code marshals to the UI thread, but the workers read the path from other threads. Moving the member should not change its visibility semantics, and I should keep it a plain static.

Beyond this form, the business layer's version checks, the data layer's four connection strings and database creation, and the worker's copy, unzip and token header all need the same rename. Other files presumably reference these too, so I'll rely on a full build to find them. Any assignments to the old nested members, probably at startup or login, must move as well, or the flat members will stay at their defaults.

Tests should confirm that the whole solution builds with no remaining Variables. or WorkerParams. references. They should check that setting RutaInstalacionHR on Util yields the same versiones.csv, installer and .mdb paths as before, and that a Temp-containing value still makes the label show "Ruta aún no definida...". For the download, they should verify the Authorization header is still "Bearer " followed by the token value.